When a drag of the map is released, NGUI's scroll view can keep moving on its momentum, but the map's tiles and the ore map's center stop following at drag end, so they drift out of step with the panel. They should keep following until the view stops moving. The PVP map test helper's drag should also include that momentum phase so tests cover it.

Right now `ScrollBackgroundUI` and `OreMapUI` clear `mInDraging` in `OnScrollDragFinish`. Their work runs only while dragging, so once the finger lifts they stop updating, even though the scroll view may still slide the panel by momentum before `onStoppedMoving` fires. The fix is to keep the flag set through drag finish and clear it in `OnScrollStoppedMoving`, which is when the view has really settled. `ScrollBackgroundUI` then updates its collider there, and `OreMapUI` invokes `RequestMap`. I leave `OnScrollDragFinish` as an empty handler rather than remove it, since it is probably still wired to the scroll view's callback.

The test helper `Drag` in `PVPMapScene` only models start, move, frame, finish, stop, so it can't expose the bug. I'll split the offset: half before drag finish, then the other half after `onDragFinished` with another `Engine.RunFrame()`, then the stop. The total offset stays `by`, so existing tests keep their expectations. A test should check that tiles match the final panel position after a drag, including the post-release movement.